The news publishing page fails badly on ordinary input. If the category dropdown holds a value that is not a number, changing the selection or submitting throws an unhandled error instead of asking the editor to pick a category. The page also trusts the user name and grade in the browser's UserInfo cookie as sent. It should accept only user info issued at login, like the other pages being updated. After an image upload, the image object should be released.

Right now `ddl_class_SelectedIndexChanged` and the submit handler both call `int.Parse` on `ddl_class.SelectedItem.Value`. Any non-numeric item, probably a placeholder, makes the page throw. In the change handler I can switch to `int.TryParse` into `Lb_Classid` and let it fall to 0 quietly. On submit, though, a missing category must stop the save. So there I show the alert '请选择类别！' with `Response.Write` and return before any SQL is built. `Page_Load` reads `Request.Cookies["UserInfo"]` directly and takes `username` and `grade` from it for `Publisher` and `Lb_Grade`. The shared `news.app.APP` class now has a `UserInfo` property. It returns the cookie only when its `sign` value matches the name and grade written at login, and null otherwise. Using it here keeps this page in line with the `grade` and user-name helpers and the other pages.

`CheckCookies(1)` runs first, so a null cookie should normally redirect before the dereference. I still need to check whether `CheckCookies` itself goes through the signed property, or a user with an old unsigned cookie could hit a null reference here. In the upload branch, `this.img` stays undisposed after the thumbnail is made, which probably keeps the file handle open. Disposing it before `num2 = 1` fixes that. Tests should cover these cases: a non-numeric category gives the alert and no insert, a numeric one still saves, and an edited cookie is treated as not logged in.